The layer-ordering code no longer builds because it still uses the old lowercase, underscored LayerType member names. Those members have been renamed to PascalCase (Signal, PowerGround, SilkScreen), so the code has to follow that naming and build again, with copper-slot and silkscreen handling unchanged.

Right now this class picks the top and bottom copper by filtering m_layers for LayerType.signal or LayerType.power_ground. It then takes the first and last match and gives them fixed slots 1 and 2. IsSilkScreenOrImageLayer compares against LayerType.silk_screen. The enum now uses PascalCase names, so these references break. Other business-layer files are moving to the same names: Signal, PowerGround, Component. I'm renaming the members the code refers to and leaving the logic alone. Adding aliases or converting to strings would only hide the mismatch.

I'm keeping the copper filter to exactly Signal and PowerGround. Another place adds Mixed for its signal-layer selection, but that's a separate decision from which layers count as top and bottom copper here. It still needs a look: one renderer ordering now sorts on LayerType.Signal where it used Copper, and a few SharpDX names and subnet types changed too. A test should confirm that the first and last signal or power-ground layers still land in slots 1 and 2. It should also confirm that silkscreen and image layers are still recognised.